When the plugin is added to a KOMPAS kit config, its entry goes into whatever node comes first under Groups. That node can be a comment or an empty group, so the entry lands in the wrong place. It should land in the group that already holds applications.

Right now the install code takes xGroups.FirstChild and appends the new entry inside it. The code comment already admits it does not pick a group. If the first child is a comment, a text node, or a group with no Application elements, the entry ends up there and not next to the other applications. I will pick the first element under Groups that has an Application child element. If there is none, I fall back to the first element child. Filtering to XmlElement skips comments and whitespace in both cases. The existing early return when nothing is found stays.

The test should build a kit where Groups holds a comment, then an empty "Tools" group, then an "Apps" group with one Application. Adding must succeed, and exactly one plugin entry must appear under the Apps group.